When a player's saved Nature's Gift claim time was written under one regional date format and the device later switches region, loading the game fails because the saved date no longer parses. Loading should tolerate such a value and carry on instead of breaking.

Right now the claim time is read from PlayerPrefs under SAVE_KEY_CLAIM_TIME, or falls back to InternetTime._pFallbackNow as a string, and is then handed to DateTime.Parse. Both the writing side (ToString) and Parse use the current culture. A value saved under a day.month.year format stops parsing when the phone's region changes, and Parse throws, which probably aborts the rest of this setup. I switch to DateTime.TryParse and use _pFallbackNow when it fails. That means an unreadable saved time behaves like a missing key. The claim time becomes "now", the same rule the first session already follows. I could move to an invariant or round-trip format instead, but values already stored in the old culture format would still fail to parse, so the fallback is needed either way. I also update the comment to describe this.

For the test, I seed NG_CT with a dotted European-style timestamp next to the other Nature's Gift prefs, start the game, close the news, and check that startup completes.